The property setters in this class store the previous field value in a local called num1 before raising the change notification. The name says nothing about what the value is, so a reader has to trace each setter to see that it holds the old value passed to RaisePropertyChanged. The same pattern runs through AudioVersion, CompletedSpaceDelta, InvitationVersion, PendingSpaceDelta, SettingsVersion, ServiceSpaceUsed, StyleVersion and UserID. The locals should say what they hold, and they should match the naming being adopted across the related object model classes. Behaviour must stay exactly as it is today.

Each of these eight setters follows the same shape. It compares the backing field with the incoming value and returns silently when they are equal. Otherwise it copies the field into a local, assigns the new value, and calls base.RaisePropertyChanged with the property name, the saved copy and the new value. The saved copy is the old value, but it is named num1, whether the type is int (AudioVersion, InvitationVersion, SettingsVersion, StyleVersion) or long (CompletedSpaceDelta, PendingSpaceDelta, ServiceSpaceUsed, UserID). That makes every setter slightly harder to read than it needs to be, and it hides that the three arguments are name, old and new.

I am renaming the local to oldValue in each setter and leaving everything else alone. I considered a more ambitious cleanup, such as a generic helper that takes a ref to the field and does the compare, assign and raise in one place. That would remove the repetition, but it changes the structure of every setter and needs care around nullable comparisons. Some neighbouring classes have DateTime? and long? setters whose HasValue checks are deliberate, and a shared helper would have to reproduce that logic exactly. A pure rename carries no such risk. It also lines up with the sibling classes, which are moving from flag1, num1, text1, type1 and the like to oldValue in the same pass.

There are no real edge cases in this file. All the types here are non-nullable value types, so the != guard and the ordering stay untouched. The old value is still read before the field is overwritten. These setters keep calling base.RaisePropertyChanged; some sibling classes call this.RaisePropertyChanged, and I am not unifying that here. The rename is local to each setter body, so it cannot collide with fields or other members. The name oldValue does not shadow anything in these scopes as far as I can tell, but I will let the compiler confirm it.

Nothing outside this file needs to change for the rename itself. The broader consistency effort touches the other object model classes: media service billing, full-size image upload and audio metadata. Those should use the same oldValue name so the convention holds across the namespace. It is probably worth a quick check that no tooling or generator depends on the local names, though that seems unlikely.

Because behaviour is meant to be identical, a test should pin down the notification contract rather than the rename. Setting each property to a different value should raise exactly one notification. It should carry the correct property name, the previous value as the old argument and the assigned value as the new one. Setting a property to its current value should raise nothing. One case per type, int and long, is enough, though looping over all eight properties is cheap and guards against a copy-paste slip in any single setter.